The form's code-behind is hard to read and review. Nearly every condition first goes into a throwaway boolean local named flag, flag2, flag3 or @checked. Strings are built in variables called text and text2 that say nothing about what they hold. Thread states are compared by turning both sides into strings, and one method calls GetType on a value and ignores the result. I want these methods to read plainly and name what they compute, with no change to what the form does. Later fixes depend on reviewers being able to follow this logic.

Each method in this form follows the same pattern. A condition is computed into a single-use bool, such as flag, flag2, flag3 or @checked, and that bool is tested on the next line. BrowseButton_Click and CancelButton_Click go a step further. They store the DialogResult in a local, derive a bool from it, and only then branch. getPSTPath builds the candidate file path in text, and builds its fallback timestamp in text2 through an extra DateTime now local. GetFirstItemText calls value.GetType() and discards the result. The two thread checks compare m_searchandreplace.ThreadState.ToString() with ThreadState.Running.ToString().

None of this is wrong in behaviour. It is just noise, and it hides what each branch decides. My plan is to put each condition straight into its if. I will rename the built strings to what they hold, timeStamp and pstPath, and compare the ThreadState enum values directly. Comparing the enums gives the same result as comparing their string forms, and it drops two allocations per check. The stray GetType() call cannot throw on a non-null value, and nothing reads its result. Removing it therefore leaves the documented failure modes in GetFirstItemText unchanged: InvalidCastException for a non-array and IndexOutOfRangeException for an empty one. The null branch still returns the same Gard20JhnC(2870) string; I only return it directly instead of through a result local.

I considered going further. The timestamp sanitising is repeated in BrowseButton_Click and getPSTPath, so I could pull it into a helper. The two blocks strip different sets of characters, though. One replaces two of them with Gard20JhnC(2882), while the other only removes characters. Merging them would need a parameterised helper and would invite mistakes, so in this pass I keep the two sequences exactly as they are and only rename the variable. The existing comments still hold, and I leave them in place. They note that the result follows the current culture, that two picks within one second resolve to the same folder, and that there is a single retry.

A few details need care. In GetNodeFromPath, result is declared outside the loop and only returned when non-null. Inlining the conditions must not change that, or a miss in one subtree would end the search early. In CancelButton_Click, folding MessageBox.Show into the if must keep the message, the pd.pd_title caption and MessageBoxButtons.YesNo exactly as they are. The thread conditions still dereference m_searchandreplace before the null test. I keep the operand order as it is so this pass stays behaviour-neutral, and that ordering deserves its own look afterwards.

The surrounding classes get the same treatment. SaveData's GetLength and CleanText take a parameter named e, which I rename to text. ByteArrayToFile's i and i2 go away in favour of a named fileStream and a direct return true. Elsewhere, redundant ToString() calls on RetrieveFullPath() and on message.Subject get dropped. I also drop the List<MessageInfo> casts around MessageInfoCollection in favour of its own Count and indexer, along with the comment that described that cast.

A test should pin the observable behaviour. GetFirstItemText should return the Gard20JhnC(2870) string for null and the first element's ToString for an object array, and it should throw on a non-array or an empty array. GetNodeFromPath should find a node that sits in a later subtree after an earlier subtree misses. getPSTPath should return the same path it writes to Destination_PST_File_Location. When the file already exists, it should append the sanitised timestamp before the extension.